The security LED control comes in only one size. It always snaps to the large LED picture, so it can't be shrunk on forms where the other security controls are drawn smaller. Those controls can already switch between Large, Medium and Small through the shared resize interface and its element-size setting. The LED should support the same three sizes, with ElementSize as the way to pick one. It should use the matching medium and small LED pictures that already exist, and its coloured light should still sit correctly inside each picture. Large must stay the default and look exactly as it does today.

Today `Led` is hard-wired to one bitmap, `LED_indicator_2`. `OnResize` forces `Size` to that bitmap's size whatever size was asked for. `OnPaint` fills an ellipse in the fixed rectangle (6, 5, 25, 27) with `_draw_color`, then draws the bitmap unscaled on top, so the colour only shows through the lens area. Two things are tied to the large picture: the size and the ellipse coordinates. Choosing another picture alone would leave the light at the wrong place and size.

I'll make `Led` implement `IResize` and store a `tagElementSize`, defaulting to `Large`. A small private property then maps `Medium` to `LED_indicator_24`, `Small` to `LED_indicator_s_tr`, and everything else to `LED_indicator_2`. `OnResize` snaps to that picture's size, and `OnPaint` draws that picture. I still need to check that `IResize` asks for exactly this public `ElementSize` property, and that the two extra resources are in the project's resource file. I could scale `LED_indicator_2` with `DrawImage` instead, but that blurs the artwork and ignores the smaller pictures already made for this. The existing unscaled draw is kept.

For the ellipse, I'll write the old numbers as fractions of a 32-pixel picture and multiply them by the current picture's width and height. With integer arithmetic on a 32-pixel bitmap this gives exactly 6, 5, 25, 27, so Large is unchanged. On smaller pictures the values round down, and width and height scale separately, so a non-square small bitmap still works. The risk is that the lens in the smaller artwork may not sit at the same relative spot, so this needs a visual check. The `ElementSize` setter calls `OnResize` and then `Invalidate`. `OnResize` assigns the new size, which raises one nested resize that assigns the same size again. As the existing comment says, that stops there, so there is no loop. Designer-saved forms that never set the property keep the Large default.

A test should check that a new `Led` still has the large bitmap's size and the (6, 5, 25, 27) ellipse. It should set `Medium` and `Small` and check that `Size` matches each picture's size, then ask for an arbitrary `Size` and check that it snaps back to the selected picture. Finally, it should check that the ellipse rectangle scales as expected for the medium picture.